Code outside this assembly, such as a UI, add-in or separate tooling, needs to know whether a user custom template file exists for a template, and where that file lives. Today it cannot ask, so callers must rebuild the Custom folder path convention themselves and can drift from it.

Right now HasUserCustomTemplateFile and GetCustomTemplateFileName are internal, so only code inside this assembly can use them. GetCustomTemplateFileName builds the path by putting a Custom folder between the directory and file name of XmlFile. HasUserCustomTemplateFile checks File.Exists on that result. The other projects that are changing alongside this one probably need the same answer. I'd rather expose these two methods than let each caller copy the Path.Combine logic, because duplicates would break quietly if the convention ever changes. I could add InternalsVisibleTo, but that ties assemblies together more tightly than just making these two small, stable queries public.

Making them public also makes the documented behaviour part of the contract. It throws if XmlFile is null or has no directory part, so public callers need to be aware of that; it's worth checking the doc comment says so plainly. The methods themselves don't change. A test should pin down that C:\Cat\Pipe.xml maps to C:\Cat\Custom\Pipe.xml, and that HasUserCustomTemplateFile returns true only when that file is actually present.